When a battle ends and the party takes loot, whatever the members pick up disappears. The fighters' packs are written back over the taken items when the battle closes. Items taken from a battle's loot pile should stay in the members' packs after the fight ends.

Today OpenLoot on BattleScreen passes the pile and the coin straight to _screens.TakeLoot. The loot screen shares items into the party members' packs. While a battle runs, though, the fighters hold their own copies of those packs. When the battle ends, the old combat copies are written back over the party, so anything taken during looting is lost. The fix is to hand the packs from the combatants to the party with Tactics.MembersFromCombat before the loot screen runs, then pass them back with MembersBackToCombat afterwards. That way both the loot screen and the end of the battle see the same packs. I keep TakeLoot unchanged and don't make it aware of combat. Tactics is null-forgiven once, at its first use.

A test should go beyond calling the loot screen directly. It should win a real fight, for example an ambush against an enemy whose dying leaves a pile. After the battle is over, it should check that the picked-up item, such as the rope, is still in a member's pack and that the coin reached the purse.